When building or saving the complete 3.2 XLSX report fails, the error is only logged. The reporter object is still returned, so callers cannot tell the failure apart from success. A partial or missing sheet can be written or passed along as finished. Failures should reach the caller so it can react, while still being logged.

Right now `create` runs the whole sheet build (header style, headers, invoice rows, summary, grand totals) inside a try. The catch logs "Error en el reporte completo Versión 3.2" through `LoggerService.LogError` and falls through to `return this`. `save` does the same with its own message. So any exception stops at the log, and a half-built sheet comes back looking like a good one. The totals steps depend on `fila` and on the sums from `createBody`, so an early failure leaves them wrong, and `save` can then write that partial sheet.

I keep the logging and add a bare `throw;` to both catch blocks. This keeps the original stack trace, which `throw ex` would reset. Wrapping the error in a new exception type is an option, but it would force callers to learn that type. The doc comments must be updated to match. Callers of `create`/`save` probably need a look, because they may have relied on never seeing an exception. Tests should check that a failure inside the body build, and an invalid save path, raise an exception after being logged.